Monthly sort bills for work orders are always saved with year 2012 and period 1, whatever their bill date. This puts them in the wrong accounting period, so reports and filters by year or month miss them. The year and period stored on each generated bill should follow the bill's own date.

When the bill header is built for each selected source row in the grid, main.HYear is hard-coded to 2012 and main.HPeriod to 1. Meanwhile main.HDate is set from dtime in the same block, so the stored date and the stored period disagree. This happens in two places: the loop that creates a bill for each row index i, and the single-row path that uses iRow. Both need the same fix, or the two paths will behave differently.

The simplest consistent fix is to take the year and month from the dtime value already being written to HDate. That keeps the three fields in agreement. I am assuming the period here is a calendar month. If the project has a fiscal-period lookup that the period should come from instead, that still needs checking, but nothing in this code points to one. A test should save bills through both paths with dates in different years and months and check that HYear and HPeriod match the year and month of HDate.